The offline level-up test only checks that the loading text starts with "Loading..." after a fixed wait, so it can't tell whether the progress bar really fills from empty to 100 %. The test should pin down the whole sequence of percentages shown while the time-attack level loads.

Today J6 plays level 3 offline, waits two seconds, and then checks three things. TimeAttackObjects is shown, RegularObjects is hidden, and loadingText starts with "Loading... ". After three more seconds it checks that the scene is "Level". That passes whatever the percentage is, and it depends on timing: a load that jumps straight to 100 %, or one that never starts from 0, would still pass. I want to record every text the loading screen shows, not sample it once.

So I'll use Play.Until with a predicate that runs each frame. Whenever the time-attack loading view is up, meaning TimeAttackObjects is active and RegularObjects is not, it appends loadingText to a string. It stops when the scene becomes "Level". The test should pin the start ("0%" then "5%"), the jump from 45 % to 90 %, and the final "100%". I'll keep the two-second wait before checking that the bundle directory is gone, since that check follows the load. The pause-menu quit path stays as it is.